Several local variables in the mod have names that mislead readers. In the force-mutate command, a `System.Random` instance is called a seed. Other names suggest a role the value does not play. These should be renamed to say what they hold, so the code is easier to follow and review, with no change in behavior.

In the command that force-mutates a valuable, the `System.Random` instance is named `randomSeed`. It is not a seed, though. It is the generator that `AnomalyCatalog.RollRandom` draws from when no type was requested. I'll rename it to `rng`. The same kind of fix fits elsewhere. In the payout calculation, `classPerkMult` really covers only the BlackMarketAppraiser perk, so `appraiserMult` is the honest name. In the HUD, `centerX` is the panel's left edge rather than its center, and `posX` pairs with the existing `posY`. In the beacon loop, `container` holds an `AnomalousCargo`, so `cargo` is better.

These renames are purely local. Each variable is declared and used within one method, so nothing outside those methods is affected. I just need to update every use inside each one. The only risk is a missed use, and the compiler will catch that. No behavior should change. The roll still receives levels completed, or 0 when there is no RunManager. The payout product and the panel rectangle stay the same. Existing tests, if any cover payout math, should pass unchanged.